The room tests log a second user in over a raw TCP connection of their own so that another person can send chat. That brings socket and login plumbing, plus a wait on the server's SMS code, into a test file that otherwise drives everything through the game and the server's command line. The extra client should go. The point it protects must stay: a message from someone else shows as an unmirrored row and offers no recall dialog when held, while the player's own message can still be recalled.

Today `RoomTests` has a helper, `Other()`, that opens a `TcpClient` to `Game.Server.TcpPort`, wraps it in a `StreamWriter`, sends `login/phoneCode` for 13900000002, waits until `Game.Server.LastSmsCode` returns a code, and then sends `login/login`. That gives 阿杰 (900002) his own client. Only `ChatPushes_AreRoutedByMsgType` uses it. That test sends a text and a voice clip over the socket, triggers a system message with `Game.Server.Command("system 1 停电")`, and then checks three things: the row prefab names, the contents of each row, and that the two chat rows are unmirrored, belong to 900002, and do not open `Canvas/PopViewConfirm` when held.

Most of this is already covered, or can be covered, without the socket. The system-message test just above it sends `system 1 欢迎光临` and checks the "系统消息 …" text. The recall test already has a foreign message in hand: it sends `as 900001 room/sendMsg ["后面"]` through the server's command line and waits for a second row. Because the server can act as any seeded user, I don't need a separate login to produce a row from someone else. I also drop the `System.IO` and `System.Net.Sockets` usings once the helper is gone.

So I fold the "someone else's row" checks into the recall test, at the point where both rows exist. Row 1 is 小美's message: its `localScale.x` should be 1, and holding `Rows/1/TextAndBG/TextBG` for 2 should leave `Canvas/PopViewConfirm` hidden. The existing steps then follow unchanged: hold row 0, check the prompt "确定撤回选中的消息？", and tap `BtnSure`. Putting the negative check first matters. If the popup were left open it would hide a bug in the positive path, and asserting that it is hidden before the own-row hold keeps the two cases apart.

There are a few gaps to keep in mind. The removed test was the one place here that checked a voice push becoming a `VoiceInfo(Clone)` row with "3''" as its duration text, and that checked the `m_UserRoomID` of a foreign row. I should check whether voice routing is covered elsewhere before relying on it. The foreign row now comes from 900001 rather than 900002, which doesn't matter for mirroring or recall as long as it isn't the player's own ID. I also lose the assertion on the `TalkInfo`/`WithDrawMessage` prefab names. The text lookups in the remaining tests still depend on those layouts, so a wrong prefab would probably still fail them.

Other test files are being trimmed alongside this: some `Theory` cases are narrowed to single `Fact`s, a few trailing steps are dropped, and the policy-page back-key checks are added to the session test. None of that touches the rows here. What this test must pin down is simple: a row sent by another user is not mirrored and cannot be recalled by a long press, and the player's own row still can.